When start rows are copied, whether the module cycle start is copied depends on each row's CDCYCLE metadata. That makes the result differ from row to row. I want every row to get the same control-data copying, whatever metadata it carries.

Today, inside the row loop, the code checks `row.MetaData.GetCustomMetaData("CDCYCLE")`. If it is a `BlockInsertCycleMetaData`, it removes `ControlDataKind.ModuleCycleStart` from `controlDataMask`; otherwise it adds it back. So the mask is rewritten on every row, and the metadata decides whether the cycle start is copied. I want that per-row switch gone. I'll keep the old branch as comments rather than delete it or hide it behind a flag. That matches how other disabled branches nearby are handled, and the old behaviour stays easy to restore.

The catch is that `controlDataMask` will then keep whatever it held before the loop. I still need to check how it is set up there. If it starts without `ModuleCycleStart`, no row copies the cycle start. If it starts with it, every row does. The comment above the branch still says the mask is reset for every row, which will no longer be true, so it needs rewording. A test should run rows with and without CDCYCLE metadata and check that both get the same control data, with `ModuleCycleStart` following the mask's initial content.